Three standard numeric formatters are defined inconsistently with their own overloads. The parameterless Area_Small formatter is built with ID 1, while its (us, si) overload uses 92. The parameterless Inertia formatter passes the US and SI units in the wrong order, so its SI slot holds PoundSquareFeet and KilogramSquareMeters ends up in the last slot. SnowMeltCoefficientFormatter uses ID 40, which probably collides with another formatter. Formatters are likely looked up or persisted by ID, so these mistakes can resolve to the wrong formatter or show inertia in the wrong units. Each formatter should have one consistent ID and the correct unit order.

Each standard formatter has a parameterless factory and a (us, si) overload. The overload passes its arguments in this order: ID, name, us, StandardFormat, precision, si, us. That puts the SI unit in the sixth slot and the US unit in the last. The parameterless Inertia does the reverse. It passes PoundSquareFeet sixth and KilogramSquareMeters last, so the SI unit ends up in the US slot. Switching Inertia to SI would then probably keep showing pound-square-feet, and the last slot would hold a metric unit. Swapping those two arguments makes it match the overload. The first argument stays PoundSquareFeet.

The IDs are a separate problem. The parameterless Area_Small uses 1, but its overload uses 92. Two formatters with the same name should not carry different IDs. 1 is also a low value that likely belongs to some other formatter. I'm settling on 92 because the overload already uses it. SnowMeltCoefficientFormatter uses 40. I plan to give it 109, but I still need to search the whole library to confirm that 109 is unused and that 40 really is taken elsewhere. I also need to check whether any other SnowMeltCoefficientFormatter overload hard-codes 40 and should change with it.

If formatter IDs are saved to user settings or project files, anything stored under 1 or 40 for these formatters will resolve differently after the change. That needs a look at how the IDs are read back. A test should build every factory in this class and assert the IDs are unique. It should also assert that each parameterless factory matches its overload in ID and in unit slot order. In particular, Inertia() should report KilogramSquareMeters as its SI unit and PoundSquareFeet as its US unit.